Dragging the card panel's scroll button can land on the wrong page, because the page is worked out as if the scroll track started at the very top. Separately, the number of columns is recalculated in the wrong case, so multi-page layouts can place cards wrongly. Page selection and card placement should match what the user sees.

When the scroll button moves, the drag handler derives the page as btnScroll.Location.Y divided by scrollUnitHeight, plus one. The track, though, begins at scrollTop, so the button's Y already includes that offset and the computed page comes out too high. With a large enough scrollTop, even the first position of the button maps past page 1. I'll subtract scrollTop before dividing, in both the comparison and the assignment to CurrentPage, so the two stay in agreement. CurrentPage should only be set when the page actually changes, since each assignment calls UpdateData. A test should drag the button to the top of the track and confirm page 1, then drag it down one unit and confirm page 2.

In the layout routine, countH is recomputed from this.Width only when maxPage > 1. That looks inverted: the recalculation should probably happen in the single-page case instead. I'll flip the test to maxPage <= 1. I still need to check how countH is set on the multi-page path, and whether lastIndex, which is computed from countH before this point, behaves correctly in both cases.